GetAllValidFields only returns public fields, so private fields marked with SerializeField are never considered, even though IsValid is meant to accept them. Editor tooling that relies on this method misses serialized private data. It should also enumerate non-public fields and let the existing validity check decide.

Right now GetAllValidFields calls obj.GetType().GetFields() with no binding flags. That returns only public fields, so IsValid is never handed a private field from this path, and its SerializeField check is unreachable here. The doc comment even admits this. The fix is to pass explicit flags covering Public, NonPublic, Instance and Static. I am not adding filtering in this method itself, because IsValid already holds that decision, along with the ignoreUnityObject and ignoreAccessLimit handling. I also update the comment to describe the new behaviour.

Some edge cases follow from this. Private fields declared on base classes are still not returned by GetFields on the derived type, so inherited private SerializeField fields stay missing. Static fields were already included by the default call, and they remain included. Compiler-generated backing fields now reach IsValid too. I probably need to check how it treats them, and whether callers want statics at all. A test should pin down that a private [SerializeField] field appears in the result and that a plain private field is rejected.